The drop-insertion adorner that draws the marker line during drag-and-drop is hard to read and review. Its locals have names like `num`, `num3` and `num5`, and the cursor position is held in a variable called `right`. None of these say what they hold, and `right` suggests the wrong thing. I want the marker-drawing code to read clearly, so that someone changing the before/after or flow-direction logic can follow it. The marker must look and behave exactly as it does now. Similar cleanup is going on in the related adorner and monitor code.

The adorner finds a container for the drop target and draws the marker line against it. It clamps `DropInfo.InsertIndex` to `Items.Count - 1` so that inserting at the end still gets a container, and that clamped index sits in `num`. In the vertical branch it reads the cursor position relative to the element into `right` and compares its Y with half the bounds height. That choice sets `InsertPos` to `BeforeTargetItem` or `AfterTargetItem`. The line's y coordinate is then taken from `bounds.Y` or `bounds.Bottom` and stored in `num3`. The horizontal branch computes an x coordinate in `num5` and sets `rotation = 90`. A later section computes another `num3` from `rect.Top` or `rect.Bottom`.

Nothing here is broken. The problem is that the names hide what the values are. `num` is really the index of the container being drawn against, so I'll call it `containerIndex`. `right` holds a point, not a right edge, and that misleads anyone reading the half-height comparison, so `pos` is more honest. `num3` in both places is the y coordinate shared by the two ends of a horizontal line, so `y` fits. `num5` is the shared x of a vertical line, so `x`. The two `y` declarations live in separate blocks, as the two `num3` declarations did, so they don't collide. The related Studio adorner gets the same treatment, with `element2` becoming `container` and `num2` becoming `y`, so the naming stays consistent across both adorners.

I considered going further and pulling the endpoint calculation into a helper shared by both orientations and both sections. That would change structure, though. The horizontal branch also has asymmetric flow-direction rules that would need careful handling in any shared helper. A pure rename keeps the change easy to verify, and any refactor can follow once the code is readable.

The edge cases I must not disturb are all in the logic, not the names. The `Math.Min` clamp has to stay, so that an `InsertIndex` equal to `Items.Count` still draws against the last item. The null check on `element` has to stay for containers that haven't been generated. In the horizontal branch, `x` still gets `element.RenderSize.Width` added in two cases. The first is left-to-right flow when `InsertIndex` equals the item count. The second is right-to-left flow when it does not. Both conditions must be carried over exactly, with only the variable name changed. The half-height comparison stays a strict less-than, so a cursor exactly at the midpoint still counts as after.

Nothing outside these locals needs to change. They aren't visible beyond their blocks, and `origin`, `point`, `rotation`, `bounds` and `rect` keep their names. I'll still check that no other scope in the file already declares `x`, `y`, `pos` or `containerIndex` in a way that would shadow or conflict with the new names.

A test should pin down the current behavior rather than the new names. For a vertical list, a cursor in the upper half of an item should give `BeforeTargetItem` and a line along the item's top edge. A cursor in the lower half should give `AfterTargetItem` and a line along the bottom. An insert index equal to the count should still resolve to the last container. For horizontal layouts, the marker x should shift by the element width under the left-to-right/end and right-to-left/not-end combinations, with the triangles rotated 90 degrees.